The purchase order server code no longer matches the shared enumerations it uses. It names module, order-status and cache-level members that the types now call something else: purchase orders, "not completed" and "live" orders, and company-level caching. As a result, purchase order download events, status-filtered order fetches and the cached POP settings are out of step with the rest of the finance server. The purchase order code should build and behave against the current enumeration names, so that event handlers, browse filters and settings caching act the same way they do for the other ledgers.

The purchase order reader does four things that depend on shared enumerations. It publishes a DownloadArgument for the header and for each line, tagged with a module type. It switches on OrderStatusFetchEnum in two places to add DocumentStatus or DocumentStatusID filters. It fetches POPSetting through the cache manager under a cache level, a cache name taken from the module name and the key "POPSetting". Right now it names ModuleTypeEnum.PurchaseOrderProcess, OrderStatusFetchEnum.ActiveOrders and Outstanding, and CacheLevel.Company. The sibling code I am bringing in line uses PurchaseOrders, NotCompleted, Live and CompanyLevel, so the shared types probably expose those names now and this file is the one that is out of date.

The fix is to use the current member names, matched to what each branch actually does. The branch that filters on DocumentStatus not equal to Complete is the "not completed" case, so it belongs under NotCompleted. The branch that requires Live and also excludes OnHold belongs under Live. I am leaving the filters themselves alone. Only the case labels change, in both the collection-based fetch and the browse fetch that uses DocumentStatusID. The middle case, whose second filter excludes OnHold, does not change. As the comments say, any status that is not listed still adds no filter.

I could keep the old names through aliases or casts to the underlying integer values. That would hide a mismatch in meaning. If the ordinals differ, a cast would quietly send a NotCompleted request down the wrong branch. The SOP reader shows how easy it is to mislabel these cases. Naming the real members makes the compiler check the mapping, so I prefer that.

For the events, switching to ModuleTypeEnum.PurchaseOrders means any handler that filters on module type has to expect that value. I should check the subscribers for references to the old member. The publish points stay where they are. The header is still published before its lines are mapped, and each line is still published before it may be disposed when preserveSageObj is false.

The cache call has one subtle effect. The cache name comes from ModuleTypeEnum.PurchaseOrders.ToString(), so the cached POPSetting entry now lives under "PurchaseOrders" and not "PurchaseOrderProcess". That is harmless if the cache only lives in memory, but anything that reads or clears the entry by the old string would miss it. This still needs a look. CompanyLevel keeps the setting scoped per company, as the comment describes, and GetPOPSettingInternal still runs only when no item is cached. The other tax-code and ledger readers are moving to CompanyLevel as well, so the scoping now matches across modules.

Tests should pin down four things. A NotCompleted fetch must exclude completed orders. A Live fetch must return only live orders that are not on hold, in both fetch paths. Header and line download events must carry the PurchaseOrders module type. A second POPSetting request for the same company must be a cache hit and must not call the loader again.